The workspace window code still carries leftover aliases for Windows Forms and a renamed alias for the WPF point type, even though everything it does is WPF. Another source file has the same stray Windows Forms alias. This makes the code harder to read: a reader sees "MediaPoint" and "WinForms" and has to wonder whether two point types or two UI toolkits are mixed here. The workspace should use the ordinary WPF point type under its normal name and should no longer name Windows Forms at all. Material import and floating-editor drag and resize should behave exactly as they do now.

Today the workspace window declares two aliases at the top: WinForms for System.Windows.Forms and MediaPoint for System.Windows.Point. MediaPoint appears in a few places. ImportMaterial takes a nullable MediaPoint for the drop location and falls back to Surface.World(new MediaPoint(40,40)) when none is given. It then places each imported file on a grid with offsets of (i%3)*260 and (i/3)*200. In the nested editor handler class, EditorSize stores the editor's current width and height and its offsets into owner.resizeSize and owner.resizeOffset as MediaPoint values. As far as I can tell, nothing left in this file uses the WinForms alias. Another file has a similar unused Forms alias.

The MediaPoint alias probably exists to tell the WPF point apart from System.Drawing.Point or the Forms point while Forms was in scope. Once the Forms alias goes, the point type no longer needs a special name. Plain Point reads the way WPF code normally reads and matches what GetPosition returns elsewhere in the same handlers. So I want to drop both aliases and write Point wherever MediaPoint is used now.

I could keep the MediaPoint alias and only drop WinForms. That would be the smallest edit, but it leaves a name that suggests a distinction that no longer exists. It would also be inconsistent with code that already gets Point values straight from args.GetPosition. The alternative is to fully qualify System.Windows.Point at each use. That is noisier than needed when nothing else in scope competes for the name.

The main risk is name resolution. Point has to bind to System.Windows.Point without ambiguity. That holds only if no using for System.Drawing, or anything else that defines a Point, is in scope in the lines above the ones I am touching. I need to check the opening usings of the file before relying on it. I also need to look at where editorDragPoint, resizePointer, resizeSize and resizeOffset are declared. If any of those fields is typed with the MediaPoint alias somewhere else in this partial class, removing the alias breaks that declaration too, and it has to become Point as well. Because Workspace is partial, other parts of the class may live in other files. Any that name MediaPoint or WinForms themselves need the same treatment, since aliases are per file. In the other file, only the Forms alias goes; I should confirm nothing there still relies on it.

Behaviour should not change at all. Point and MediaPoint are the same type, so the ImportMaterial signature stays binary compatible for callers that pass a System.Windows.Point or null. The arithmetic in EditorResize keeps reading resizeSize.X and resizeOffset.Y exactly as before.

No automated test can see an alias. The useful checks are a clean build with no ambiguity errors, then a quick manual pass. Importing several images with no drop point should still start at the world position for (40,40) and lay out in rows of three with the fixed spacing. Importing at a drop point should start there. Dragging and resizing the floating editor from each edge and corner should still work, including the left and top edges that shift the offsets.